Selecting a row in the partner vehicle grid loads that row's partner details and stored wheels. Two things go wrong today. Clearing the selection throws instead of emptying the detail panels. Clicking quickly between rows can leave the panels showing a row that is no longer selected, because a slow load finishes late and overwrites them. The panels should always reflect the current selection, and show nothing when nothing is selected.

PartnerVehicleInfoCollectionGrid_SelectedDataItemChanged casts the grid item to PartnerVehicleInfo and stores it in ViewModel.CurrentPartnerVehicleInfo. It then awaits EnsurePartnerLoadedAsync and EnsureVehicleWheelStoreCollectionLoaded, assigning each result straight to PartnerVehicleEdit and VehicleWheelStoreCollection. A null item casts fine but then dereferences null. Because each await writes its result directly, a handler still running for an earlier row can finish after a later selection and overwrite the panels with the wrong row.

I'll keep the two loads sequential and in the same order, skip both when the item is null so the panels clear, and collect the results in locals. After both awaits I check that ViewModel.CurrentPartnerVehicleInfo is still this item, and only then assign both properties together. That means a stale handler drops its results completely rather than updating one panel. I'm not adding cancellation, because the Ensure methods take no token, and a single identity check is enough. The sibling PartnerVehicleInfo and PartnerInfo handlers have the same flaw and get the same guard. Tests should check that a null selection empties both properties, and that with row A's load still pending after row B is selected, the panels keep B.